The mission helicopter's movement feel is hard to tune. Several timings and rates are bare numbers inside the controller's methods: how long the stop from full speed takes, how long speeding up and slowing down take, how long the camera takes to shift, and how quickly the helicopter follows the touch point vertically. Adjusting any of them means hunting through method bodies, and two calls share the same speed-change time without saying so. I want these values named in one place so they can be found and tweaked easily, with gameplay behaving exactly as it does today.

Today the helicopter controller hard-codes its tuning values where they are used. MoveToMissionPosition computes the stop duration as the square of `_currentSpeed / speedFast` times 1f. The slow and fast speed changes each pass 1.5f to TweenSpeed. TweenCameraOffset uses 2f for the DOTween offset tween. The vertical follow step in the update scales `(targetY - position.y)` by `Time.deltaTime * 1f`. The multipliers of 1f look like no-ops, but they are really tuning knobs that someone wanted to keep, and nothing marks the two 1.5f speed durations as the same setting.

I'll add private constants to the class: STOP_FAST_DURATION and Y_MOVEMENT_SPEED at 1f, CHANGE_SPEED_DURATION at 1.5f, and CHANGE_CAMERA_OFFSET_DURATION at 2f. Then I'll swap each literal for its constant. Each constant must keep the exact value it replaces so nothing changes in play. The stop duration still scales with the squared speed ratio, and the vertical clamp against movementLimitBottom and movementLimitTop stays as it is. I'm choosing constants over serialized inspector fields on purpose. Serialized fields would pull values from scene data and could quietly move them away from the current numbers, while constants give a single obvious place to edit with no risk to existing prefabs.

I'm leaving the TweenRotation durations of 1.5f as literals for now. They happen to equal the speed-change time, but they control a different thing, and tying them to CHANGE_SPEED_DURATION would link two settings that should stay separate. A test or quick play check should confirm the results match before and after. From full speed, the stop should still take 1 second, and less by the square of the speed ratio at lower speeds. Speed changes should take 1.5 seconds, the camera offset shift 2 seconds, and vertical tracking should converge at the same rate.